When opening a project fails, the error message appears, but the "opening project" progress dialog stays on screen under Mono and never goes away. This leaves the program stuck. After a failed open, the progress dialog should close just as it does after a successful open.

OpenProjectProgressDialog is shown modally. Complete posts a Close to the dialog's own thread, but only while it is Visible. If Complete comes before the dialog has a handle, OnShown calls Close instead. On a failed open, the error dialog appears and disables the progress dialog while it is up. Mono ignores Close on a disabled form, so the posted close does nothing and the progress dialog stays open. Setting DialogResult ends a modal dialog through the modal loop rather than through Close, so it should work even while the form is disabled. I'll use that in both places, the posted callback and OnShown, and add a line to the class summary saying why.

A test should run a failed open, for example with an empty file name. It should check that the only dialog answered is the error and that the progress dialog closes.